The compatibility check must read .mpk package entries, which are zlib streams that need a preset dictionary. The zlib engine has to keep passing that dictionary to native zlib for both compression and decompression, or such entries cannot be opened.

Today SetDictionaryForCompression and SetDictionaryForDecompression hand dictionary.Value straight to NativeMethods.DeflateSetDictionary and InflateSetDictionary, along with (uint)dictionary.Length. The native signatures expect a byte array. The way ZlibDeflateDictionary exposes Value is changing elsewhere, so Value is probably no longer statically typed as byte[], and these calls stop binding. Inflate reports that it needs a dictionary when it meets the FDICT flag, and the .mpk path depends on this call succeeding.

The smallest fix is an explicit (byte[]) cast at both call sites. I am not adding a new overload, because the native boundary really does need a byte array. If Value ever holds something other than a byte array, the cast throws instead of passing garbage to zlib. Length stays a separate argument, so it must still match the array. A test should build a zlib stream with the FDICT flag and the dictionary's Adler-32, as the new Layout.Zlib helper does, and check that the entry decompresses to the original XML.